Each time the plugin settings are saved or loaded, a fresh XML serializer for the settings class is built, and building one is expensive. Loading and saving the settings should reuse a single serializer, so repeated settings round-trips stay cheap, with the XML format left as it is.

Right now clsPluginSettings builds a new Xml.Serialization.XmlSerializer for GetType(clsPluginSettings) inside both DeserializeFromXML and SerializeToXML on every call. Constructing an XmlSerializer is costly because it generates serialization code for the type. I believe the runtime caches that work for the simple type-only constructor, but I'd still rather not repeat the construction on each round-trip. Holding one instance in a Private Shared ReadOnly field and calling it from both methods is the simplest fix. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so a shared instance is fine even if settings are touched from more than one thread.

The output format stays the same because it is the same serializer type with the same settings. Storing it as a Shared field means it is created during type initialization, so if the type cannot be serialized the error surfaces as a TypeInitializationException and no longer as an InvalidOperationException. I should check whether any caller catches the old one. A test should round-trip a settings object, for example Enabled and ServiceAddress, through SerializeToXML and DeserializeFromXML repeatedly and confirm the values survive.